The song selection grid breaks when two songs in the same board bucket have the same name. Building the list throws because of the duplicate key, so the grid never finishes loading. Both songs should appear side by side in the sorted list.

Separately, re-entering song selection with the same song, mode and level can skip the build entirely, even when the grid has never been initialized. Then the list stays empty. The list should always be built at least once.

The grid sorts songs into an array of SortedDictionary<string, CMusicEX> indexed by board, with the music name as the key. SortedDictionary.Add throws on a duplicate key, and the existing comment already admits this. Any catalogue with two same-named songs in one bucket aborts the build.

I could switch to a list of pairs and sort it myself, or key on name plus music ID. But the rest of the file probably iterates these dictionaries as they are, and I'd rather not change their type or ordering semantics. So I'll add a small static helper that appends spaces to the key until it is unique, then adds. Appending trailing spaces keeps the duplicates next to the original under ordinal or culture string comparison, because the original name is a prefix. Whatever reads the key back as a display name would get trailing spaces. That still needs a check, though names probably come from the CMusicEX entry itself. Both the board branch and the fallback bucket 0 should go through the helper. Board values outside 0..2 remain the caller's concern.

In ResetSongList, the guard only compares mode, level and song ID against the cached fields. If those happen to match their defaults on the first call, nothing is ever built. Checking !m_HasInit as well fixes that, assuming m_HasInit is set once the build succeeds; I should confirm that. Tests should cover two same-named songs in one bucket, where both are listed and nothing throws, and a first ResetSongList call whose arguments equal the defaults.